The example level's setup marks the key, exit door and trap as triggers in a roundabout way: it builds them, then looks each one up again by name. The level tests are similarly cluttered, with arithmetic folded into assertions and the same "clear the trap, add a wall" setup repeated. I want this code tidied so it reads directly, without changing any behaviour.

Right now `ExampleLevel` creates the "Key", "Door" and "Trap" boxes, adds `Key`, `ExitDoor` and `TrapTile` to them, and then calls `GameObject.Find` on each name to set `collider.isTrigger`. That extra lookup isn't needed, because `AddComponent` already returns the component and its `collider` is the box's own collider. Setting `isTrigger` right on that result keeps each object's setup on one line. It also drops the reliance on name lookup, which would probably pick the wrong object if something else in the scene shared one of those names. In both versions the trigger flag is set after the component is added, so anything the component does when it is added sees the same state as before.

The tests get the same treatment. Assertions like `Assert.Equal(0, sum - 5)` and `shown ? 0 : 6` against `x + 6` become plain expected values (5, and -6 or 0). The button count now checks for 10 directly. The repeated "deactivate Trap, add a 4×12×4 wall at height 8" setup moves into one static helper that takes x and tag. The hopper test used no tag for its wall before. Passing "Untagged" should match that, since Box probably defaults to it, but I still need to check. The rewritten tests should still pass, and that is the guarantee this is a pure refactor.